Every proxy wrapper that calls into the native total-station driver checks, right after the call, whether the native side has recorded an error, and rethrows it if so. The check reads a property called `IsEnabled`, which sounds like a feature switch rather than "an error is waiting to be rethrown". Readers of these wrappers misread it, and the misreading hides what the guard is for. The check should read as what it means, a pending native exception, everywhere it appears. The rethrow-before-return behaviour must stay exactly as it is.

Each generated proxy method follows the same pattern. It calls a `NativeCallbacks` entry point, builds the return value, and then asks `NativeCallbacks.PendingException.IsEnabled`. If that is true, it throws whatever `TakePendingException()` hands back. Otherwise it returns. In `ITargetProxy`, that covers the type query, `productSpecificFeatures`, and the long run of static downcast helpers such as `getPrismTarget`, `getBrimeto360Target` and `getGreenHighPowerLaserTarget`. Those helpers wrap a raw pointer in a new proxy, or in null when the pointer is zero, before the check. The comments beside these calls already describe the flag as "a native error is pending". The name `IsEnabled` says something else: it suggests a toggle for whether pending-exception handling is switched on at all. That gap between name and meaning is the whole problem.

I am choosing a straight rename to `IsExceptionPending` at every call site. One alternative is to keep `IsEnabled` as an obsolete alias that forwards to the new name. That would let the old spelling survive in dozens of generated files, and the misleading reading would persist. These wrappers are generated-style code with one identical guard line each, so replacing the line everywhere is mechanical and leaves no second vocabulary behind. Adding a separate helper such as a `ThrowIfPending()` method would shorten the call sites. But it changes the shape of every wrapper, and it moves the throw out of the method that owns the call, which I don't want to mix into a naming fix.

The rename has to be complete or the build breaks. Many files carry this guard besides `ITargetProxy`. The direct-reflex and high-power-laser target wrappers, the tilt observation and tilt offset proxies, the collimation error, the servo-focus slope distance accessors, the search-state event, and the search-progress listener all use it. The listener uses it in both `searchProgressChanged` and its constructor, where the check must still run before `SwigDirectorConnect()`. One wrapper spells the path fully qualified through `global::TotalStationBridge.NativeCallbacks`, so a plain text search on the short form would still match it. The declaration of the property on the pending-exception holder has to change in step. Whatever template or typemap emits these guard lines probably needs the same edit, and that still needs a look. Otherwise the next regeneration brings `IsEnabled` back.

The semantics must not move. Ordering matters in a few places. In the downcast helpers and the tilt-compensator calibration getter, the proxy object is constructed before the check, so a pending native error still throws even when a non-null pointer came back. In `SearchStateChangedEventProxy`, the check sits in the constructor body after the chained `this(...)` call. I am leaving all of that ordering exactly as it is. Void methods such as `setLaserPointerActive` and `setSlopeDistance` just check and fall through, and they stay that way.

I also need to confirm that nothing outside the wrappers reads the old name. Any hand-written code that inspects the flag directly, or reflection that looks it up by string, would fail quietly or at runtime rather than at compile time. That deserves a search across the whole solution, not only the proxy folders.

A test should pin the contract the name now states. With nothing recorded, the property reads false and a wrapped call returns its value. After the native side records an error, it reads true and the wrapper throws that exact exception. Once `TakePendingException()` has run, it reads false again, so the next call is not poisoned. One case through a downcast helper that returns a non-null pointer alongside a pending error would also lock in that the throw still wins over the constructed proxy.